Location name edits currently land in the log under the Configuration category. Other configuration-edit messages across the project (instrument names, connection settings, schema renames) are being filed as modifications. Location long and short name changes should use that same category, so filtering the log by entry type groups all edits together.

When a location is saved, the comparison of old and new config writes one log message if NameLong differs and another if NameShort differs. Both messages are formatted with the three-digit ID and the old and new names, and both are tagged Logging.LogEntryType.Configuration. Elsewhere, edits to instrument names and serial/ethernet connection settings are moving to LogEntryType.Modify, so location renames would be the odd ones out. I retag both calls as Modify. I leave the message text, the format arguments and the trailing false flag alone. I considered keeping Configuration and mapping it to Modify at display time, but that would split the meaning across two places. Whether Configuration is still used anywhere else, or should be retired, still needs a look.

The one edge case is when both names change in the same save. That must still produce two separate entries, each tagged Modify. A test should rename a location's long name, its short name, and then both, and assert the entry type and the message count each time. It should also confirm that saving with no name change writes nothing.